When our code uninstalls the WinPCap files it dropped, it deletes every WinPCap file at the fixed system paths, including ones that were already on the machine. If WinPCap was installed beforehand, or another program supplied its own wpcap.dll, Packet.dll, npf.sys, pthreadVC.dll, wanpacket.dll or rpcapd.exe, cleanup removes them and breaks that installation. Cleanup should remove only the files this run actually wrote and leave pre-existing ones alone. Separately, if a delete fails while 64-bit file-system redirection is turned off, redirection must still be switched back on.

Right now CopyFiles writes the WinPCap driver and DLLs through DependenceInstaller.ReleaseDll. On a 64-bit OS it writes the 64-bit npf.sys, wpcap.dll and Packet.dll into System32 with Wow64 redirection disabled, and the 32-bit wpcap and Packet into SystemX86. In every case it writes pthreadVC.dll and wanpacket.dll into SystemX86 and rpcapd.exe into a WinPCap folder under Program Files. DeleteFiles mirrors this with unconditional File.Delete calls on the same paths, except for the 32-bit wpcap and Packet. It has no idea whether our code created a file or whether the file was already there.

That is the root of the problem. As I understand it, ReleaseDll leaves an existing file untouched, so on a machine that already has WinPCap we write nothing, yet DeleteFiles still removes the user's files. I'll confirm that behaviour of ReleaseDll, because the whole fix depends on it. The fix is for the instance to remember which paths it actually created. I'll route every release through a small ReleaseFile helper that records the path only when File.Exists reports it missing, then calls ReleaseDll. A matching DeleteReleasedFile deletes a path only if it can be removed from that record. I considered comparing file contents against our resources at delete time instead, but a pre-existing install with identical bytes would still be wiped. Tracking what we created answers the real question, which is whether the file is ours. Because the paths are built the same way in both methods, exact string matching on the list is enough. Removing an entry as it is deleted also means a second DeleteFiles call does not delete any of the files again.

There are a few edge cases. The path is recorded before ReleaseDll runs, so if the write fails we may later call File.Delete on a file that never appeared. As far as I know File.Delete does not throw for a missing file when the folder exists, so that should be harmless. DeleteFiles still aborts on the first failing delete, and the driver may be locked by the running service. In that case the remaining entries stay in the list. Directory.Delete on the WinPCap folder still runs unconditionally. If rpcapd.exe was pre-existing and is now kept, that call fails on a non-empty folder and lands in the catch. That needs a look separately.

The other fix is in the 64-bit branch of DeleteFiles. If a delete throws between Wow64DisableWow64FsRedirection and Wow64RevertWow64FsRedirection, the revert is skipped and the thread stays redirected. I'll wrap the three deletes in try/finally so the revert always runs. CopyFiles has the same shape and its revert is not protected either. That still needs a look, but I'm keeping this change to the cleanup path.

I'll also update the DeleteFiles summary to say it mirrors CopyFiles only for the files it wrote. The rest of that summary stays true: the SysWOW64 copies of wpcap and Packet are still not deleted, and the first failure still aborts. No callers change, because both helpers are private and the public surface of WinPCapWrapper stays the same.

A test should cover three cases. When a target path already exists before CopyFiles, it must still exist after DeleteFiles. When a target path was absent, DeleteFiles must remove it. When a delete throws inside the redirected block, redirection must still be reverted afterwards. It is also worth checking that calling DeleteFiles twice does not try to delete the same file again.